The code builders emit the "entity => { entityRef.Value = entity; return null; }" callback by printing C# statements through the expression printer. That callback text needs proper statement output with terminators to compile. The builders should also use the indexed-declaration block's accessors consistently.

In the indexed path, EntityCodeBuilder asks index.Declare for a StatementBlock. It writes the per-element creation statements into b.Statements() and appends b.Expressions() to the outer list. The same pattern appears in the Storage, Resource and Queue builders. The other generators call arr.GetValue() and arr.Statements(), so the block's accessor names disagree across callers. I am settling on one meaning. The inner collection that receives creation statements gets its own accessor, and Statements() means the outer statements that get appended. This has to change in every builder at once, or some would add creation code to the wrong place.

The callback body is built from expr12x and expr13x, which are a CodeAssignStatement and a CodeMethodReturnStatement. They are printed with GenerateExpression. The comment already relies on each printed statement supplying its own terminator, because the pieces are concatenated with no separators. That only holds if they go through the statement printer, GenerateStatement. The property reference that is rendered as a lambda body stays on the expression printer. A test should check the indexed case, so that creation statements land inside the block and appear only once in the output. It should also check that the generated callback text compiles.